The chapter-win trigger scripts (WintheChapter7_Script and its siblings) write their two-second coroutine wait with a redundant `(object)` cast on `yield return`. That cast is noise that makes the coroutines harder to read. The wait should read as plain idiomatic C#, with behaviour unchanged.

In both trigger paths of WintheChapter7_Script, the coroutine destroys the other object, resets wonChapter's rotation, and enables its renderer. It then yields a two-second WaitForSeconds, explicitly cast to object, before calling Application.LoadLevel(levelToLoad). The coroutine's element type is probably object already, since the cast compiles. If so, a WaitForSeconds converts to it implicitly and the cast adds nothing. Dropping it changes neither the yielded value nor the timing. The 2-second delay and the load afterwards stay exactly as they are.

I'll leave the surrounding logic alone. Folding the two near-identical branches into a helper is tempting, but it is out of scope for a readability cleanup. The same cast appears in the Chapter 8, 9 and 10 scripts, and probably in other sibling scripts too, so I'll update all of them together for consistency. No test is needed beyond confirming that the scripts compile and that the level still loads after the delay.